When the web application installer fails partway through, IIS can stay stopped. With the option to stop IIS during installs turned on, a missing root-site setting, an unknown application pool, a file copy error or an application pool that does not start in time all end the install before the web server is started again. Every site on the machine then stays down until someone starts IIS by hand. IIS should be started again however the install ends, and a failed install should still report its original error.

Today the web component install runs as one straight sequence. It reads the `Deploy.IIS.RootSite` setting and works out the application pool. It then creates the site and pool if missing, stops the pool (killing any worker process still alive after the timeout), applies the `AppPool*` settings, cleans and copies the files, converts the folder to an application and starts the pool. Only after all of that, and only when `Configuration.StopIIS` is set, does it call `IISManager.StartIIS()`. The comment on that block says it plainly: a timeout while starting the pool leaves IIS stopped. IIS is probably stopped earlier in this method when `StopIIS` is on, since that is why the restart exists, but I still need to check where that happens.

The cause is simply that the restart sits after code that can throw. Several steps throw `HandledException` directly: the missing root-site setting, the unidentified pool, and the pool-start timeout inside the `StartApplicationPool` callback. Others, such as `CleanFolder`, `Directory.CreateDirectory`, `CopyComponentFiles` and the IIS manager calls, can throw on I/O or configuration errors. Any of them skips the restart.

I want the whole install body inside a try, from the setting lookup through the pool start, and the existing IIS restart block in the matching finally. I prefer that to catching, restarting and rethrowing, because a finally keeps the original exception and its stack without extra code. It also runs on the success path in the same order as now: the pool start first, then IIS. Adding a restart before each throw would miss the exceptions that come from the framework and the IIS calls. I move the setting check into the try as well, so that even that early failure restarts IIS.

The restart block already catches and logs its own exceptions: it writes `ex.GetAllMessages()` to the log and records "Could not start IIS process." as an error. That matters more inside a finally. If `StartIIS` threw there, its exception would replace the install's original one. Since it is caught, the original failure still propagates and the IIS failure is logged next to it. On success nothing changes: the same success log entry is written. One thing I want to confirm is that whatever stops IIS runs before this try. If the stop itself can fail outside the try, the finally will not run and IIS keeps its current state, which is fine. The body keeps its local variables (`rootSiteName`, `webComponent`, `destinationPath`) scoped inside the try, and nothing after the finally uses them.

Nothing else in this method has to change for this. The callers still see the same exceptions they see today. They are now raised after IIS has been started again, or after an attempt to start it has been logged.

A test should set `StopIIS`, make the install fail early (for example with no `Deploy.IIS.RootSite` setting) and check two things: the `HandledException` about the missing setting still reaches the caller, and an IIS start was attempted, visible as a success or failure entry in the component installation log. A second case should make the pool-start wait time out and check the same two things. How far this can run without a real IIS depends on how the tests reach `IISManager`, which I still need to look at.